The throttle on time checks misbehaves once the gap since the last check reaches a day or more. An exact 24-hour gap counts as zero hours and blocks a new check, and longer gaps wrap around. The gap should count as total elapsed hours, so the hour limit works for any gap length.

Right now GetHours returns GetDifference(first, second).Hours. That is the hour component of the TimeSpan, in the range -23 to 23, not the total number of hours. IsAllowedToCheck compares Math.Abs(hours) against _hourLimit with a strict greater-than, so a gap of 25 hours reads as 1 and an exact 24 hours reads as 0. Both can block a check that should be allowed. The existing comment above the call even describes this behaviour. The fix is to use TotalHours cast to int. The cast truncates toward zero, which keeps whole-hour semantics and also handles a negative difference, since Math.Abs is applied afterwards. Rounding would change where the limit boundary falls, so I avoid it.

The comment also needs rewriting so it describes total hours. A test should pin down a few cases: an exact 24-hour gap gives 24, a 25-hour gap gives 25, the MinValue first-run shortcut still returns true, and a gap equal to _hourLimit is still refused because the comparison stays strict.